When PMI end points and start points are written back to XML, the esDataPointType attribute is set to the raw enum name, such as MODEL_SPACE_3D. The rest of the data uses mixed-case names such as Model_Space_3d, so the saved files no longer match what other readers expect, and round-tripping may fail. The writer should emit the established mixed-case spellings for the five known point types. Any other value should still be written as its enum name.

Right now the end-point and start-point writers take the PointType from the incoming point. If the node has an esDataPointType attribute, they overwrite it with ptType.ToString(). That produces the enum identifier in all caps with underscores, for example MODEL_SPACE_3D or SURF_PARAM_SPACE_2D. The reading side has a method that switches on strings to get a PMIPOINTTYPE. It probably expects the mixed-case forms like Model_Space_3d, and whatever consumes the XML likely does too. So writing uppercase breaks the symmetry; I should double-check that parser's exact case labels before I rely on them.

I'll add one private helper that maps each known enum value to its canonical spelling. The five are Curve_Param_Space_1d, Model_Space_3d, Screen_2d, Surf_Param_Space_2d and View_Plane_2d. Both writers will call it, so the mapping lives in one place. Any unmapped value falls back to ToString(), which keeps today's behaviour for values I don't know about and doesn't throw. I'd rather not do string tricks on the enum name, like lowercasing and then re-capitalizing. The mapping is irregular (the trailing "d" is lowercase but the words are title-cased), and an explicit table is clearer and safer if the enum grows. Both call sites keep their null check on the attribute, and I don't touch the coordinate writing.

A test should write each of the five point types to a node with an esDataPointType attribute and check the exact mixed-case string. It should also check that feeding the written value back through the reader returns the same enum, and that a node without the attribute is left alone.